The publish-to-module wizard picks the wrong module folder on Linux and macOS. It splits PSModulePath on a semicolon, but those systems use a colon, so the whole path string is taken as one folder. The wizard should find the first module directory on every platform.

Right now the wizard asks PowerShell for the first entry of $env:PSModulePath by splitting on ';'. On Windows that works. On Unix the separator is ':', so the split returns the whole string. _modulePath then holds every module path joined together. IO.Directory.Exists is false for that, and IO.Directory.CreateDirectory tries to create a folder with a bogus name. I'll have PowerShell split on [IO.Path]::PathSeparator so the runtime chooses the character. That is better than hard-coding ':' or branching on the OS, because the expression runs inside the PowerShell session that actually owns the variable. The value variable keeps a copy of the expression text, so I update both strings together.

Edge cases: an empty PSModulePath still gives "" and the wizard skips creation, as before. A test should set a multi-entry PSModulePath using the platform separator and check that _modulePath equals only the first entry. This is part of a wider cross-platform pass, so the other ';' assumptions in the project probably still need a look.